The keyboard motor-control test only checks jogging, where holding a key moves an axis and releasing it stops. Step mode is not checked at all. In that mode one key press should move the axis by exactly the selected distance, and the release should do nothing. That mode needs coverage so it cannot regress unnoticed.

The existing test drives the frame with Key presses and releases. It waits until real positions change, then uses Home and waits for Motor_Axis_Check_Done on axes 0 and 1. It never turns on KeybordControlMotor's point-go mode. I want to extend the same test and not write a new one, because it already has the started frame, the motor and the real-position array set up. Before I rely on them I still need to check that the S key maps to axis 2 moving positive and that KeyGoDisIndex 5 means 1 mm.

The test reads z0 from real[2]. It then sends the S press and the S release right after each other, and waits until real[2] equals z0 + 1.0 within 1e-6 and axis 2 reports done. A short press followed at once by a release would end a jog early, so this pins down that a step completes its full distance and the release does not cut it short. KeybordControlMotor is a shared Instance, so I put IsKeyPoingGo and KeyGoDisIndex back to false and 0 in a finally block. That way a failure cannot leave the singleton in step mode for later tests, assuming 0 is the intended default index.